In the security admin dialog code, some values are stored in a local variable and used once on the very next line. The toolbar menu model for the roles list and the "Everyone" role name are two examples. These temporaries add noise without adding meaning. The wanted outcome is tidier code that behaves exactly as it does now.

Right now the dialog setup builds a CATSimpleMenuModel from _Roles and _rolesCmds, keeps it in a local called mdl, and passes it straight to _Roles.setToolbar. The role-name loading does the same thing: it assigns "Everyone" to roleName and then adds that to _roleNames. Neither local is read again, so I can pass each expression directly. I'm doing the same cleanup in nearby admin classes: the key tokenizing loop, the token count check in getCell, and the user name label. That keeps the style consistent.

Behaviour has to stay identical. The same model instance goes to setToolbar before the toolbar callback is registered, and "Everyone" is still the first element added before the roles from getAllRoles. The comment about role names being stored unlocalized stays where it is. There are no edge cases here, since evaluation order and values don't change. A test should confirm that the roles list still has a toolbar wired to onRoleCommand, and that the role name list starts with "Everyone" followed by each configured role in order.